The linear track preview height in the target configuration settings comes out wrong. A setting of 500 should give a 0.5 preview height, but the value gets truncated to a whole number. Values below 1000 collapse to zero, so the preview does not reflect the configured height.

Right now LinearTrackPreviewHeight is set to (double)(ExAxisPreviewHeight / 1000). The existing comment says this truncates if the option is an integer type, and the symptom matches. The division runs first and only then is the result cast to double. With an integer option, 500 becomes 0 and 1500 becomes 1, so the fraction is lost before the cast can help.

I'll divide by the double literal 1000.0 and drop the outer cast. That forces floating-point division whether the option is an int or already a double, so I don't need to check its declared type. Casting the option itself would also work, but 1000.0 is shorter and clearer. I'll also fix the comment to say the option is in millimetres and the preview height is in metres. Nothing else in this block needs to change. A test should check that 500 gives 0.5 and that values like 1500 keep their fraction.